The two download routines that send an authorized document's XML and PDF to the browser use variable names that suggest FTP and Azure storage. The files actually come from a local folder under C:\PruebasFacturacion. These names mislead anyone reading or maintaining the code. The variables should be renamed so they describe what they hold. Download behaviour, including the file path and the attachment filename, must stay exactly the same.

In both download methods, the code builds a name as documento.ClaveAccesoXML plus ".xml" or ".pdf" and stores it in FTP_FILENAME. It then copies that value into AZURE_REPORT, which adds nothing. AZURE_REPORT is joined to carpetaDownload to make LOCAL_FILE, and FTP_FILENAME goes into the Content-Disposition header. Nothing here touches FTP or Azure; it is a local folder and HttpResponse.WriteFile. The alias and the names are probably left over from earlier code and now only confuse readers.

I'll replace both names in each method with a single FILE_NAME and use it for the path and for the header. I'm keeping the upper-case style of LOCAL_FILE so the block stays consistent, rather than switching to camelCase, which would also mean changing LOCAL_FILE. The hard-coded folders, the nullable LOCAL_FILE initialisation and the return values stay as they are, because this is a rename only. The variables are local, so no other code depends on them. A check should confirm that each method still writes C:\PruebasFacturacion\documentosautorizados\{clave}.xml or C:\PruebasFacturacion\pdf\{clave}.pdf, with a matching attachment filename in the header.